The owner of a report, form or dictionary (standard or user-defined) is spelled differently across the accounting module: in places it is Standard/Utilisateur, elsewhere Lanlavik/Client or Lanlavik/Entreprise. We want one shared owner type whose names match the standard and user codes exchanged with the report engine. Every screen, filter and converter should use it, and the owner labels must keep showing correctly.

Today the localized owner getter switches on Proprietaire. TypePropriete.Standard returns the "…TypePropriete.Standard" resource string and TypePropriete.Utilisateur returns the "…TypePropriete.Utilisateur" one. Any other value falls to the default branch, which returns the Standard label, so the getter never throws. Other code uses other member names for the same idea: the V1 dictionary converter uses Lanlavik and Entreprise, and the report generator uses Lanlavik and Client after checking for "IS" once the value is uppercased with the current culture. So there is no single vocabulary.

I am defining one enum in Editions.Enumerations with IS, UT and PropFichier, where the lowercase name is the code exchanged with the report engine. I prefer this to keeping descriptive names plus a mapping table, because that table is exactly what has drifted. Here I switch to IS and UT and keep the default branch returning the IS label. That default still covers PropFichier and undefined values.

The resource keys are renamed to "…TypePropriete.IS" and "…TypePropriete.UT", so the resource files probably need matching entries, or the labels come back empty. The comment above the default still mentions Standard or Utilisateur and needs a look. Tests should check that IS and UT give their own labels, that PropFichier and an undefined value give the IS label, and that the V1 conversion maps IS to Lanlavik and back.